The ScannedCase test fixture keeps the AppDomain that hosts the batch scan service as a readonly field, yet the domain is created and unloaded inside the constructor and never used again. Holding a field for a domain that is already unloaded is misleading, because it suggests the fixture keeps the service alive for later use or cleanup. The field should go away while the fixture still starts, waits on and unloads the service exactly as it does today.

Right now the ScannedCase constructor builds an AppDomainSetup pointing at m_strBin with the PrinoVexBatchIndexerEmail.exe.config file. It creates the "BatchScanService" domain, stores it in the readonly field m_objServiceDomain, unwraps a ServiceRunner there and calls Start. It then writes the BRASATRO_Batch.xml batch into the hot folder, checks that the row for m_strMbox has ScanStatus "Completed", takes MD5Value into m_strMD5, and finally calls AppDomain.Unload on the field. Nothing after the constructor should need the domain. A reader who sees it as a field might expect a Dispose that unloads it, or might try to use it from a test after it has already been unloaded. The field probably exists only because the constructor once needed somewhere to keep the reference.

I'll turn it into a local, objServiceDomain, and use that for CreateInstanceAndUnwrap and for the Unload at the end. I'm not adding a Dispose or try/finally in this step. One limit stays as it is: if the Assert.Equal on ScanStatus fails, the Unload is never reached, and that is just as true with a local as with a field. Before deleting the field I still need to search the class to confirm nothing else reads m_objServiceDomain. No test assertion changes. The existing tests that use m_strMD5 should still pass, which shows the scan and the MD5 capture behave the same.